The outbound reliable and unreliable plugin callbacks declare channel id, sequence and length with types that probably don't match what the native library passes. Channel ids, sequence numbers and payload lengths should reach managed handlers intact and in types the handlers can use directly.

Today CsCallback_PluginOutboundReliable takes channel_id as a byte and length as a uint. CsCallback_PluginOutboundUnreliable does the same and also takes sequence as a uint. CsCallback_PluginInit and related delegates still use a byte channel_id, so the byte choice looks copied over. The native side probably passes plain ints here. With the current declarations a channel id above 255 would be cut down to its low byte, and handlers would need casts before passing length to Marshal.Copy or array APIs, which take int. I will declare all three values as int. Matching the native width seems better than keeping unsigned types and casting inside each handler.

Every handler bound to these two delegates has to change its signature in the same step, or it will not compile. Code that forwards channel_id elsewhere as a byte still needs a look. With signed types, a negative length or sequence can now arrive. Handlers should reject a negative length rather than copy from data. A test should invoke each delegate through a native function pointer and check that a channel id over 255 and a realistic length arrive unchanged.